The ICAO property on this class only has a setter, and that setter throws the value away, so an assigned airport code is lost and the property cannot be read back. The code should be stored and readable through ICAO. Also, the runway part of the display text should come from the runway definition itself.

Right now ICAO has an empty setter and no getter. Anything that assigns it, probably serialization or setup code, has no effect on the object. The description builder appends AirportIdentifier, so an airport set through ICAO never shows up there. The fix is for ICAO to read and write the airportIdentifier field, making it an alias for the same state. I am not adding a second backing field, because ICAO and AirportIdentifier would then drift apart. I still need to check that the AirportIdentifier property is backed by airportIdentifier too.

In the same description builder, the runway name goes through Runway.Name(runwayDefinition). I'll switch that to runwayDefinition.ToString() so the definition formats its own name. I still need to confirm that RunwayDefinition's ToString gives the expected runway label and is not the default type name. A test should set ICAO, read the same value back from ICAO and from AirportIdentifier, and check the description string with a runway set.